The customer data the service returns always lacks whether a customer is active and what type of account it has. Callers need both values read from the database so they can show and filter customers by active state and account type.

The LINQ-to-SQL entity class for the customer row currently maps Name, address fields, Zip, PhoneNumber, FaxPhoneNumber and the inserted/updated timestamps. It has no mapping for an active flag or an account type. So when the service projects rows into the Customer model, it has nothing to fill IsActive or CustomerAccountType from. I'll add a bool IsActive mapped as Bit NOT NULL and an int AccountType mapped as Int NOT NULL. They follow the same pattern as FaxPhoneNumber: a private storage field and a Column attribute whose Storage names that field. This keeps them consistent with the rest of the generated-style entity rather than hand-writing a separate query.

The service projection then casts AccountType to Customer.CustomerType. The integer values in the table probably need to line up with that enum, and that still needs a look. The stored procedures and the table have to return and hold these columns too. Because both are NOT NULL, existing rows need defaults. A test should add a customer, check that IsActive starts true, flip it to false, update, and read it back as false.